The login form's code is hard to read because several controls and helpers carry generic names. The login button's click handler is called button1_Click, and the label beside the user field is label3 with a label3_Click handler. In the code-behind there are locals like StrDate for an HTTP response body and ss for a list of downloaded file names. None of these say what they hold or do. I want them renamed to descriptive names, with no change in behaviour, so the next person can follow the login and download flow without guessing.

In the designer file, btnLogin is already well named, but its Click is wired to button1_Click. The user label is declared, laid out, added to Controls and wired as label3, with its click going to label3_Click. The code-behind also calls button1_Click directly from frmLogin_Activated to do the one-time auto-login. Elsewhere, getResponse and getPostResponse read the body into StrDate. DownloadRemoteResource collects names into ss, and CheckAndWait takes ss as its parameter. The cause is naming drift from designer defaults and a likely typo (StrDate), not any defect in logic.

I'll rename the handler to btnLogin_Click so it matches the control, and rename label3 to lbUser, which fits the existing lb prefix used by lbLogError. Its handler becomes lbUser_Click. In the designer that means the field declaration, the constructor call, the comment header, every property assignment, the Name string, the Controls.Add call and the event wiring. The locals become responseText and fileNames. I'm keeping this a pure rename, even though the code invites more. DownloadRemoteResource fills a list it never passes anywhere, and the HTTP code doesn't dispose the response. Mixing fixes into a rename would make it harder to review and easy to get wrong.

The edge cases are the string-based lookups. The Name property changes from "label3" to "lbUser", so anything that finds the control by name breaks quietly at runtime instead of at compile time. PrinterInfoTests does exactly this with Ui.Get<Label>(login, "label3"), so that lookup has to become "lbUser" in the same change. I should also search the project for other string references to "label3" or "button1_Click", such as resources or reflection. The direct call btnLogin_Click(sender, e) in frmLogin_Activated has to follow the rename or the build fails.

For testing, the existing PrinterInfoTests case that clicks the user label is the key check. After the rename it should still find the label as "lbUser", click it, and produce the same messages, "ok!:16  1 dwRet:122" and "KD305". Beyond that, a clean build confirms that the designer and code-behind agree on every renamed member.